The test UI helper closes every message box it sees, so a test can never answer one. Confirmation prompts, such as "really delete?", always come back as a cancel. Tests of the knowledge and column management screens need to choose which button answers a message box, for example Yes or OK, so that they can exercise the confirmed path.

Right now the helper in Ui spots a message box by its private msgbox_text field and records the text in Messages. Then it calls form.Close(). Closing a dialog this way probably reads as Cancel, or whatever the default is, to the code that called MessageBox.Show. Any branch that runs only after the user confirms stays out of reach. I want a static Answer that a test sets before clicking. When it is anything other than DialogResult.None, I set form.DialogResult to it, which ends the modal loop with that result. With None I keep the old behaviour of simply closing the box.

Setting DialogResult is the right move rather than clicking a button, because message box buttons are not easily reachable by name. Answer has to go back to None at the start of each queued action, next to the reset of Messages and OnModal, so that one test's answer does not leak into the next. A test should check that with Answer set to Yes, a delete prompt actually removes the row. With Answer left alone, nothing should change.